Players ranked above Admin in a clan, such as whoever leads it, find the clan status message read-only on the clan info screen. Anyone at Admin rank or higher should be able to edit it, and lower ranks should still only read it.

When the clan info screen fills in, it sets `_clanStatusMessage.interactable` to true only when `CoreModel.ClanRole == ClanRole.Admin`. So Admin is the only role that can edit, and a higher rank is locked out. The role column in `ClanMemberInfoUi` uses the same equality check, so those players also cannot change member roles. The `ClanRole` enum probably orders ranks so a smaller value means a higher rank; that member window already maps `(int)role` to the selection box index. I still need to confirm that ordering before I rely on it.

If the ordering holds, `<= ClanRole.Admin` covers Admin and every rank above it. That is better than naming each allowed role, because it stays correct if a rank is added above Admin. Moderator and lower stay read-only only if they really do have larger values, so that needs checking. I'll fix both screens together so they agree. The test should drive these actions through the UI rather than calling `ClanManager` directly. As the clan creator, it should end an edit on the status input field and wait for `model.Clan.Message` to change, then pick a role in the member window and wait for the member to become Moderator.